Every server-level test in the suite repeats the same setup by hand. It starts a GameServer from a seed file, opens one or more TcpClient connections to its port, takes their streams, and stops the server in a finally block. Some tests also write a temporary seed file first. The setup is noisy, and it is easy to get the cleanup wrong. It also buries what each test is checking, for example the guild rules test. I want these tests to state only which seed they use, how many players connect, and what they assert, with starting, connecting and stopping handled the same way everywhere.

Today TheServerKeepsTheGuildRules calls GameServer.Run(0, …) with the repository's stubs/GameServer/seed.json path. It opens three TcpClient connections to server.Port for jade, gwen and alice inside nested using blocks, pulls a NetworkStream from each, and calls server.Stop() in a finally block. The real content is the guild assertions that follow. A member cannot adjust positions or disband. The president cannot quit. An envelope is drawn once. Sending red envelopes depends on a paid pack and a share count of at most 10. Guild map plays are limited to five a day. A kick raises GuildQuitNtf. MapStoryTests, ActivityTests and HallProfileGuideTests carry the same scaffolding, and the hall test also writes its own seed JSON to a temp file before starting.

The cause is simply that there is no shared way to get a running server with connected clients. I plan to use PlayerRun.Serve for this. PlayerRun already holds the Ask helper these tests use. Serve takes a seed, a client count and a callback that receives the server and the list of streams. Passing null means the default seed, and passing a JSON string means a custom one. That fits both patterns in the suite: most tests use the stock seed.json, and the hall test builds its seed inline. Giving the helper the JSON text rather than a path lets the temp-file writing move out of the tests. That is probably why System.IO drops out of these files, and in the hall test the GameServerStandIn using goes too.

I considered other ways to share the setup. An xUnit fixture or a base class would share one server across tests, but these tests change server state: they mark purchases paid, set the clock and set PlayingGrade. Each test needs a fresh server. A callback keeps one server per test. It also keeps start and stop bracketed in one place, so the server stops even when an assertion throws inside the lambda.

In the guild test the callback unpacks streams[0], [1] and [2] into j, g and a, in the same order the connections were opened before. All three clients still connect up front, before alice logs in partway through, so nothing changes about when connections exist. MallPayHandlers.MarkPaidForTest still needs the server object, which the callback supplies. The assertions themselves stay exactly as they are; only their enclosing scope changes. The ActivityTests case captures a local now in the clock lambda and reassigns it later. That still works once both the local and the clock assignment sit inside the callback, because the closure reads the variable at call time.

The helper also has to dispose every TcpClient and stop the server on both the normal and the failing path. It probably has to write the inline JSON to a temp file, since GameServer.Run takes a path, and that still needs a look. The other server tests in these files and elsewhere move to the same call. Imports like System.IO become unused and can go, but System.Net.Sockets stays for NetworkStream.

For verification, the converted tests must pass with unchanged assertions, which shows the behaviour they pin down is intact. The guild test still needs to prove several things: a member is refused rank changes and disbanding, and a count of 11 fails while 10 succeeds exactly once. A guildless buyer gets an envelope count of 0, and the sixth play returns LevelLimitationReached. It also helps to check that a failing assertion inside Serve still leaves no server listening, so later tests are not affected.